On the user list form, pressing Enter in one of the search parameter boxes does nothing. The user has to reach for the mouse and click Search. Enter should run the same search the Search button runs, just as the other search screens are being changed to do, so that keyboard-driven staff can look up users quickly.

The form already routes Search through barButtonItemSearch_ItemClick. The parameter boxes, such as repositoryItemTextEditId, only copy their edit value into the matching bar edit item in their EditValueChanged handlers, so no key press in them reaches the search. I'll add one KeyDown handler that all the search parameter boxes share. It checks for Keys.Enter, calls barButtonItemSearch_ItemClick with the sender and a null event argument, and sets e.Handled so the key isn't processed further. I call the existing handler directly rather than going through PerformClick as the main form does, because it keeps the behaviour identical to the button. That is only safe if the click handler never reads its ItemClickEventArgs, which I need to check. Because EditValueChanged copies the value as it changes, the bar items should probably hold the typed text by the time Enter fires. That is worth confirming, especially for edits that only commit on validation.

The handler has to be wired to each box's KeyDown in the designer file. While I'm here I'll drop the redundant Utility. and Providers. qualifiers on FormUtility and Layouts, which probably needs the matching using directives confirmed. A test should check that Enter in each box runs the search with the current values, and that other keys do not.